The generated device-model page and help-area files each import four namespaces they never use: CoBase, Messages, Rendering and DataObjects.EDDItems. This adds noise, draws unused-using warnings and suggests dependencies that do not exist. Clean up the imports so each file declares only what it uses.

Every one of these device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel begins with the same block of using directives. That block is probably copied from a shared template. It covers the report form, the link-only pages, the password pages and the help areas for process frequency and temperature warnings. Four of the imports are not referenced by the page bodies: BrinoLin.Infrastructure.CoBase, Infrastructure.Messages, EDDDataTypes.Rendering and EDDDataObjects.DataObjects.EDDItems. I will confirm that by building. I am removing them from each file rather than leaving them in place and suppressing the warning, because suppression would hide real dead dependencies.

The directives that are still needed stay as they are: EDDDataObjects, DataObjects, Infrastructure, Localization, ListItem and EDDDataTypes. Nothing else in the files changes. Other files with the same header probably need the same edit. I should also check whether the template that produces them would add the imports back. No behaviour changes, so the check is that the solution compiles cleanly and no unused-using warnings remain for these namespaces.